The test support class still fakes an ASP.NET request: it builds a request context for a URL and makes it the current one. Tests should run without pretending to be inside a web request, so this fake context and the file's web dependency should go.

Today NewContext takes a URL and builds an HttpRequest from it, passing the query string without its leading '?'. It wraps that in an HttpContext whose response writes to a StringWriter, assigns it to HttpContext.Current, calls ApplySettings, and returns it. Tests that wanted a page-like context leaned on this. HTML for PDF export now comes from HTMLExporter.Load, which downloads a page by Uri with WebClient. The criteria filtering, sorting and paging test works directly on stored TransactionLogDAO rows. So probably nothing needs a current HttpContext any more.

I could leave the helper in place unused, but it is dead code that keeps System.Web imported in this file. I will delete it and the using directive. System.IO stays because other code in the file probably still uses it. I still need to search for remaining callers of NewContext. Any of them that relied on its ApplySettings call must now call ApplySettings themselves. A test should show that Filter, Sort and Page on criteria text give the expected rows with no HttpContext.Current set.